On the main menu, chapter 5 never counts as having a save, so players cannot continue it even when they have progress stored. Starting chapter 1 fresh also leaves whatever level and progress were already held in memory from an earlier run. Chapter 5 should offer "continue" when progress exists, and a new chapter 1 run should start clean at level 1.

Today CanLoad switches on the chapter id and checks a PlayerPrefs key for each chapter. The case for 5 is empty, so result keeps its default of false, which the summary comment even documents. Chapter 5 stores its progress under "Chapter5SectionSettings", which is the key the chapter 5 test harness seeds as a save. So the fix is to check HasKey on that key, in the same way the C4_CurrentDay check works. I also need to update the comment so it no longer says chapter 5 always returns false.

For chapter 1, the new-game path loads "Introduction" and calls DeleteChapterData(1). It does not reset Level1Manager.playerLevel and playerProcess, which are statics and probably outlive scene loads. A restarted run could therefore begin mid-chapter. I'll set them to 1 and 0 there, the same values the chapter 5 test harness uses for a fresh start. Tests should pin down two things: CanLoad for chapter 5 turns true only once that key exists, and a new chapter 1 game resets both statics.